Tidy up the redundant pattern in the file panel's path box handling. Two places cast the selected dropdown item to FavoritePath with `as` and then match it against a property pattern. The wanted outcome is behaviour that stays exactly the same, in code that reads simply. This is part of a wider cleanup of needless casts and temporaries.

In FilePanelControl, two handlers check PathBox.SelectedItem with `(PathBox.SelectedItem as FavoritePath) is { } fav`. The first is the key handler that closes the open dropdown without touching the text. The second is OnFavoritePicked, which runs on SelectionChanged. In both, `as` yields null when the item is not a FavoritePath, and `is { }` rejects that null. A plain type pattern, `is FavoritePath fav`, does both steps in one and says what is meant. So I am replacing the cast with a type pattern rather than pulling the cast out into a separate variable. The bodies stay the same: they call NavigateAsync(fav.Path), the key handler returns early, and OnFavoritePicked awaits the call.

Edge cases are a null selection and a selection of some other type. Both still fail the match, so nothing navigates, as before. The same sweep is probably tidying casts and temporaries in other files. Any test should pin down that picking a favorite navigates and that a null selection does nothing.